Encrypting the same text twice with one AES instance always gives the same output, so anyone who sees two encrypted values can tell whether they hold the same content. Each call to EncryptString and EncryptBytes should produce different output, even for identical input. DecryptString must still return the original text from either result, and from the output of EncryptBytes after Base64 encoding.

Right now EncryptString and EncryptBytes call acsp.CreateEncryptor() with whatever IV the algorithm object already holds, and DecryptString uses CreateDecryptor() with that same IV. The IV never changes between calls, so the output depends only on the key and the plaintext. The result is also bare ciphertext, so the decrypt side has nowhere else to get an IV from. My fix is to call acsp.GenerateIV() before each encryption and put the IV in front of the ciphertext. Keeping it in the same buffer means the public signatures stay as they are; the alternative of returning the IV separately or passing it in would change every caller. On decryption I take the first 16 bytes as the IV, since that is the AES block size and acsp is probably an AES provider. I pass the IV to CreateDecryptor(acsp.Key, iv) instead of setting it on acsp, so decryption does not change the shared object's state. The rest of the bytes, from offset 16, go through TransformFinalBlock. I also wrap each transform in a using so it gets disposed.

Values encrypted before this change have no IV prefix, so any stored ones probably need a look. The existing test asserts that EncryptString equals the Base64 of EncryptBytes, which can no longer hold. It should become a round trip through DecryptString instead. A new test should check that two encryptions of the same text differ, for both strings and bytes, and that both still decrypt correctly.